The static entry points that bind a symbol into the environment are named inconsistently across the codebase (vf_getUriType, vf_processType, Install, Register, DefineOperator, Run, and opaque names like m7942). Callers can't tell these all do the same thing. Give them one consistent, descriptive name so initialization code reads uniformly.

In this initializer, after forcing the empty stream, the code calls TypeDefinitionConstructor.vf_getUriType and RuleTypeConstructor.vf_processType with Symbols.clogic_nil, forces each stream, discards the results and returns 1. Neither name says what the call does. Both bind a definition for the symbol in env, like the other registration helpers that take a symbol, env and globals. Other initializers use the same pattern under different names (Install, Register, DefineOperator, Run), so I'm renaming these entry points across files to reach a common naming. Here TypeDefinitionConstructor becomes Define. For RuleTypeConstructor I'm using defineTypeConstructor in this file, but another file calls RuleTypeConstructor.Define, so I still need to check whether these are the same class and how the two names fit together.

This is a rename only. The argument, the call order, the forcing and the return value of 1 stay as they are. Every call site of the old names has to be updated, or the build breaks. A test should check that initialize still binds the same symbols in the same order and still returns 1.